Every service operation that goes through the shared request pipeline has to spell out both the request and the response type, and its handler has to be wrapped to match. That makes each operation noisy and lets the declared response type drift from what the operation actually returns. I want shorter call forms. The handler should be a plain lambda taking the analyzer and then one value per requested parameter, in order. The response type should follow from the operation's own return type, including async operations. A failure inside the pipeline must still reach the client as a typed response carrying an error, never as an exception.

BaseAPI already has a generic PerformRequest with two type arguments, the request and the response, that takes the request, a message type, a handler and a list of RequestProcessFuncParamType values. Every operation calls it with both types written out and builds the parameter list by hand. The response type argument only restates the operation's return type, so it is redundant, and when it is wrong the mismatch is probably found only at runtime.

I plan to add overloads that take only TRequest. They cover no extra parameters, an explicit list, and one to four typed parameters. Each of those last four takes a Func over SoapAnalyzer plus one dynamic per parameter and returns object, so call sites can be written as lambdas with no casts. A [CallerMemberName] argument gives me the calling operation's name. From that I resolve the response type by looking up the public instance method with that name on GetType(). I unwrap Task<T> for async operations. I fall back to BaseResponse when the return type is not a concrete BaseResponse with a parameterless constructor. Then I close the existing two-argument generic over TRequest and that type and invoke it. The return is dynamic, so the value converts at the caller's return statement without a cast.

I considered a third generic parameter on each new overload, but callers would still have to write the types, which is the noise I want to remove. A static table from operation name to response type would duplicate what the method signatures already state. Reflection from the caller's name keeps the single source of truth in the operation itself. One MethodInfo for the generic definition is cached statically. It is found by name with exactly two generic arguments, and that uses Single, so adding another two-argument PerformRequest later would break type initialisation. The per-call lookup and MakeGenericMethod are not cached. That is acceptable for now, but it is worth watching.

There are edge cases. The lookup uses FirstOrDefault by name, so overloaded operations with different return types would resolve to whichever comes first. A caller that is not a public instance method, such as a private helper, falls back to BaseResponse. The dynamic conversion at that caller's return would then fail if it declares a narrower type. Invoke wraps anything thrown inside in TargetInvocationException. I catch that, log the inner exception through _logger, and build an instance of the resolved response type with Error code 2 and "Unexpected server error". That is why the fallback type must be constructible. The simplest overload passes a null parameter list, and I still need to check that the existing method tolerates null there. The argument order passed to Invoke must match its signature exactly, and the existing handler parameter has to accept these Func shapes, probably because it is typed as Delegate, which I should confirm.

Apart from the overloads, I need the System.Reflection and System.Runtime.CompilerServices usings. The service operations themselves probably move to the new call forms afterwards, one by one.

Tests should pin down several things. An operation returning a concrete response gets an instance of exactly that type. An async operation returning Task of a response resolves to the inner type. A non-response return falls back to BaseResponse. The one-to-four parameter overloads forward their values to the handler in the listed order. A fault raised during the reflective call comes back as a response of the operation's type with code 2 and the expected message, not as an exception.